Planting a patch can crash when no plant definition is found for it. This happens during a fresh planting after the game has loaded, and also when saved patches are rebuilt without explicit timings. Planting should get through without crashing in that case, leaving the missing values at their defaults instead of throwing.

Right now the planting code in PlantPatch reads plantDef without a null check. Once SceneControl.gameFullyLoaded is true it reads storeCost and storeStarCost to log the currency spent. It also reads plantGrowthTime, plantPickTime and plantBonusTime whenever growthTimeIn, pickTimeIn or bonusTimeIn is negative. If the lookup for plantDef comes back null, probably because a save refers to a definition ID that no longer exists, each of those reads throws a null reference exception. The rest of the setup is then left half done.

I'm guarding each read in place rather than returning early. An early return would skip the rest of the setup, and a caller that passes explicit times still deserves those times. So I'm adding plantDef!=null to the currency-logging condition and putting a guard on each fallback assignment. When the definition is missing and a time input is negative, that time keeps whatever value it already held. I still need to check what that initial value is and whether later code that uses plantDef is covered. A test should plant with a null definition and a negative time input, both with the game fully loaded and not. It should confirm there is no exception and no currency is logged, and that a non-negative input time is still applied.